The assembly-to-XMI converter gets collection properties and nested classes wrong. A property whose type has a C# indexer, such as a List<T> or a Dictionary, should become an association to the element type. A type with more than one indexer, like NameValueCollection, should not break the conversion. The B end of these collection associations should always be ordered, and its multiplicity should follow whether the collection holds many elements. Public nested classes should be reported as public. Private nested classes should be skipped when private classes are not wanted. Today the output model misrepresents real assemblies.

In the property loop, collections are detected with property.PropertyType.GetMethod("Item"). The C# compiler emits an indexer as a property named Item with a getter called get_Item, so there is usually no method literally named Item. The lookup therefore returns null for List<Book> or Dictionary<string, Book>, and those properties miss the indexer branch. When a type does expose several overloads under the looked-up name, GetMethod throws AmbiguousMatchException instead. NameValueCollection, with its string and int indexers, is the case I want to survive.

I'll switch to GetMember("get_Item") and test for a non-empty result. That returns every overload without throwing, so hasItem is true whenever an enumerable type has any get_Item overload. For the element type I cast the first entry to MethodInfo and use its ReturnType. Taking the first overload is a choice: for NameValueCollection both indexers return string, and List<T> and Dictionary have a single indexer. Reflection does not promise member order, though, so a type whose indexers return different types could give an arbitrary element type. I could instead call GetProperty("Item") and filter by index parameters, but that would bring the ambiguity problem back for no real gain.

The OnAddAssociation call passes its flags in the wrong positions. The existing comment admits that position 8 receives isMultiple as is_B_Ordered, while is_A_Multiple and is_B_Multiple are fixed at false and true. I want the B end always ordered and its multiplicity taken from isMultiple, so the eighth argument becomes true and the tenth becomes isMultiple. The CollectionBase-with-Add branch makes the same call, and its comment says it mirrors the indexer branch, so I change it identically.

GetTypeVisibility checks only t.IsPublic, which is never true for a nested type, so a public nested class like Book.Edition comes out Private. Adding t.IsNestedPublic fixes that. IsClassProcessable has the opposite problem: it checks classType.IsNotPublic, which is false for nested types. A private nested class like Book.Draft is therefore processed even when GenratePrivateClasses is false. Routing that check through GetTypeVisibility keeps both decisions consistent.

For tests, a small Samples namespace gives me what I need. Book should have a List<Book>, a Dictionary<string, Book>, a NameValueCollection property and a CollectionBase-derived Shelf with Add(Book). It should also contain a public and a private nested class. I'll convert the test assembly the way the UI thread wires Assembly2UML to XMIFormater, then read the XMI back. The tests should check that Sequels becomes an ordered association to Samples.Book with unbounded upper range, and that Translations targets Book. Tags must convert without an exception. Edition should appear with public visibility, and Draft should be absent when private classes are off.